In the image browse handler, the variable that holds the dialog's starting folder is called `currentFile`, even though it only ever holds a directory path. This misleads anyone reading or changing it. Rename it to reflect its purpose, without changing behaviour.

`BrowseForFile` reads `ImagePath`. When that path is non-empty and `Directory.Exists` is true, it resolves the full path through a `DirectoryInfo` and stores it in `currentFile`. That value is then assigned to `dialog.InitialDirectory` on the `OpenFileDialog`. The value can only ever be a directory, because the guard checks `Directory.Exists`, so calling it `currentFile` is wrong. Someone could be tempted to put a file path in it later. I'm renaming it `initialDirectory` to match the property it feeds. I'm also folding the temporary `dirInfo` into one expression, since it is used only once.

This is purely a readability change. I'm not adding any fallback, such as using the parent folder when `ImagePath` points at a file, because that would change behaviour. In both the empty case and the non-directory case, the dialog still gets an empty string, exactly as before. The variable is local to the method, so nothing else in the file needs to change. A test, if any, would only confirm that the dialog's initial directory is unchanged for an existing directory and for a missing one.